The COM interop wrappers set their type-library and interface attributes with bare numbers such as 2, 64, 0x40 or (short) 0. A reader has to look these up, and the doc comments repeat the magic values. Each attribute should state its meaning by name, so the interop surface is readable, with no change to the metadata that is produced.

Right now this packing-slips class carries TypeLibType(2), and its GetEnumerator carries TypeLibFunc(64) alongside DispId(-4) and the EnumeratorToEnumVariantMarshaler return marshaling. The summary comment also says "TypeLibFunc(64)", so the explanation depends on a number the reader must decode. Both attributes have constructors that take the matching flags enum as well as the raw short. So TypeLibTypeFlags.FCanCreate, which is 2, and TypeLibFuncFlags.FHidden, which is 64, produce the same attribute values. The comment should name the flag instead of the number. DispId(-4), the marshaler string and the ClassInterface setting stay as they are, because the enumeration that foreach relies on hangs on them.

The same cleanup is needed elsewhere. That covers the hex form 0x40, the cast form (short) 64, TypeLibType((short) 16), which is FHidden on an interface, InterfaceType(2), which is InterfaceIsIDispatch, and ClassInterface((short) 0), which is ClassInterfaceType.None. I'm leaving the combined values such as TypeLibType(4240) alone, since splitting them into OR'd flags is a separate decision. A test could use reflection to confirm that GetEnumerator still reports TypeLibFunc value 64 and DispId -4, and that the class reports TypeLibType value 2.